Reading an older saved card pool info fails. A text like { "cardPoolId": 5, "editTime": 3, "version": 0.2, "cardPoolNameKey": "旧卡池" } should parse into the older info shape when the newer shape does not fit, and give back its id, edit time and name. Players must not lose older local card pools because their saved texts no longer load.

Right now fromJson hands the text straight to BsonSerializer.Deserialize<T>, and floats use the driver's default serializer. A JSON number like 0.2 is read as a BSON double. A float holds 0.2 only approximately, so the default conversion treats the narrowing as truncation and refuses it. Data that is really fine then fails to load. The fix I want is to register a SingleSerializer for float in init, with a RepresentationConverter that allows truncation but still disallows overflow. Precision loss at the float level is what the field type already accepts, while an out-of-range value should still be an error.

The second problem is what failures look like. The caller that tries the newer shape and falls back to the older one probably catches BsonSerializationException. A text with the wrong shape can instead surface as a FormatException, which escapes that fallback. I would rather wrap FormatException inside fromJson and rethrow it as BsonSerializationException, keeping the message and inner exception. That is one spot, compared with teaching every caller a second exception type. I also document on fromJson that a wrong shape throws BsonSerializationException. The fallback path in parseCardPoolInfo still needs a check that it relies on exactly that. A test should parse the old-shape text with version 0.2 and assert the id, edit time and resolved card pool name.